Exports against Dynamics 365 Business Central ignore the configured filter length limit. Item lookups during an export are chunked using the default value rather than the limit set in the connection's framework parameters. Exports should honour the configured limit, just as other operations do.

In the configuration-loading code, the credential type and Windows authentication type are read from the framework parameters through readParam, and the current value is kept as a fallback. The filter length limit is not read there. From the comment I intend to add, _iFilterLengthLimit is set only in ReadRequestParams, which exports probably never call. So export item lookups chunk their filters by whatever default _iFilterLengthLimit holds. I would rather read it here, next to the other framework parameters, than change the export path to run ReadRequestParams. That method could bring in other request-specific side effects.

I follow the existing fallback pattern: readParam returns null when the parameter is absent, and then I parse the current value. One edge case is a non-numeric value. int.TryParse then sets _iFilterLengthLimit to 0, which would break chunking. I should check that the chunking code copes with that, or guard against it. A test should confirm that an export uses the configured limit, and that the default still applies when the parameter is missing.